Each time an interstitial ad is closed, a new one is requested, but the old ad object is never released. Over a long play session these pile up and waste native memory. Each shown interstitial should be freed once it closes, while the next ad still loads as it does now.

Right now RequestInterstitial builds a fresh InterstitialAd on every call and wires up its handlers. HandleInterstitialClosed prints a message and calls RequestInterstitial again. That overwrites the interstitial field without destroying the ad that was just shown, so every close leaves a native ad object behind. The fix is to call interstitial.Destroy() in HandleInterstitialClosed before requesting the next one. The order matters: the field still points at the shown ad at that moment, and RequestInterstitial reassigns it right after.

I am choosing not to reuse a single InterstitialAd, because the existing code and its comment already commit to building a new one per request. I only update that comment to say the closed ad is destroyed. One thing still needs a look: whether a failed load leaves an undestroyed object too, since only the close path is handled here. A test should check that closing an ad destroys that exact instance and that a new one is then requested.